Reading a pin's "I/O Type = Input/Output/Unconfigured" line throws a FormatException, because the code tries to turn the captured word into a number. The word needs to map to the right pin type so the allocated pin table loads without crashing.

Right now the regex captures one of "Unconfigured", "Input" or "Output" in group 1. The code then passes that word to Convert.ToInt32 and casts the result to PinType. None of these words is numeric, so every line that matches throws. The existing comment even says so. The fix is to map the word to the enum directly: "Input" becomes PinType.DigitalInput, "Output" becomes PinType.DigitalOutput, and anything else becomes PinType.NotUsed. Since the regex only allows those three alternatives, "anything else" means "Unconfigured".

I considered Enum.Parse, but the captured words are not the enum member names, so an explicit mapping is clearer. The result still goes through ResolvePinType right after, which probably refines it for special pins, so that step keeps working on a valid starting value. The regex match is case-sensitive, so the string comparisons line up with it. A test should feed one line of each word and check that DigitalInput, DigitalOutput and NotUsed reach ResolvePinType, with no exception thrown.